The questionnaire model does not line up with the shared questionnaire status set that the other questionnaire types and the workflow steps check against. It sets and tests status names of its own for "to be corrected", "accepted by HR" and "rejected by HR". A form sent back, accepted or rejected here should carry the same status that the rest of the module expects, so the workflow steps and read-only rules react to it. Also, the choice between the Polish and English care-declaration statement should depend on the questionnaire's employee, not on whoever has the session open.

Right now this model writes StatusKwestionariusza.DoPoprawki when a form is sent back. It writes ZaakceptowanyPrzezHR in both accept paths, each of which calls DodajLimity first. It writes OdrzuconyPrzezHR on reject, and IsVisibleKoment tests for DoPoprawki. The rest of the module is settling on a single enum in dorbenor.kwestionariusze.enums with Zaakceptowany, Odrzucony, Anulowany and DoPoprawy. The workflow step filter compares against Zaakceptowany, Odrzucony and Anulowany and has a KrokiKwestWorkflow.DoPoprawy case, so the old names here either stop compiling or never match those checks. I map them straight across: DoPoprawki becomes DoPoprawy, and both HR-specific values collapse into Zaakceptowany and Odrzucony. The order inside each transaction stays the same: DodajLimity, then the status, then KomentarzSave, then commit. I'm not adding a separate "by HR" flavour back, because no other questionnaire distinguishes it. Any meaning it had is covered by who performs the action.

The declaration text property currently picks the Polish template only when Session.GetJezykPracownika() equals CoreTools.CulturePL. That ties the statement to the session rather than to the employee the form belongs to. When HR opens someone else's form, they probably get the wrong language. I'll resolve the language with Tools.GetJezykPracownika(this.Pracownik) instead. Every non-Polish result still falls back to OswiadczenieDeklaracjaOpiekiEN.

Rows already stored with the old status values probably need a look. Any data conversion or stored filters that use those names have to be checked elsewhere. Tests should pin down a few things. Sending back yields DoPoprawy and makes IsVisibleKoment true. Both accept paths yield Zaakceptowany with limits added, and reject yields Odrzucony. The statement is Polish only when the form's employee is Polish, whatever the session's language.